The routing code is cluttered with casts that appear to do nothing: object casts around reference comparisons, a cast on array elements that are probably already the right type, and numeric casts on rule bounds and depth. They make the equality and grouping logic harder to read and suggest conversions that may not happen. I want these redundant casts gone so the comparisons and assignments read plainly. Behaviour must stay exactly as it is, especially the places documented as comparing endpoints and the tag by reference.

Several spots in this file wrap both sides of an equality test in (object) casts. These are the self-check in the first Equals, the Tag comparison in the App.Routing Equals, the endpoint search against segment, the early return in EquivalentTo and the nested endpoint matching loop. There is also a (RouteCandidate) cast when reading representatives[i], and (double) and (int) casts when copying Rules[i].Lower, Upper and Depth into the out values. I plan to drop all of them and write plain == comparisons and direct assignments.

The risk is in the object casts. Casting to object forces a reference comparison. Dropping it keeps that meaning only if the operand types do not define their own operator==. Comments here say endpoints and the tag are compared by reference, so before removing anything I need to check the endpoint element type, the Tag type and both candidate classes for operator overloads. One case deserves care. If the class with `other == this` inside Equals defines an operator== that calls Equals, the plain comparison would recurse without end. That check decides whether each object cast can go, and I will keep any cast where an overload exists. The other casts can be checked by the compiler. If representatives is not typed as RouteCandidate, or Depth is wider than int, the build fails rather than misbehaving. Widening Lower and Upper from a float or int field to double is implicit and gives the same value as the explicit cast.

I am choosing not to swap the object casts for ReferenceEquals or similar helpers. If no overloads exist, plain == already means reference equality for these types, and the aim is less noise, not a different idiom. Where an overload does exist, leaving the object cast in place is the honest answer.

Tests should pin down the reference semantics. Two distinct endpoint objects with equal contents must not count as a match in the segment search or in EquivalentTo. The same holds for two distinct tags in Equals. A candidate compared with itself must return true. Rule bounds and depth read back through the out parameters must match their stored values, including fractional bounds.